When the login server list arrives, the window for servers 1 to 3 shows the right label and keeps the right HTTP and socket URLs. But the game-server value worked out for each entry probably never reaches the window's per-server field (mGame_Server_1, _2, _3). Whatever later reads that field, such as selecting or connecting to a server, may then see a stale or default number. The window should keep the value computed for each server, the same way it already keeps the URLs.

The handler calls setLoginServerUIShow once per server id. It passes the window's label, the URL fields and the server's District_Struct, plus mServerID_0N and mGame_Server_N. The two URL strings already go in by ref, so whatever the method writes to them lands back in GameLoginWnd. The game-server int, though, is an ordinary value parameter. Anything the method assigns to gameServer only changes its local copy, and the window field stays unchanged. That is most likely why the game-server number goes missing while the URLs do not.

I could have the method return the value, but it already returns the bool that goes into IsSetItem, and that flag feeds the IS_SELECT_SERVER check. A tuple or out value would also work. Making gameServer a ref parameter matches how httpUrl and socketUrl are already handled, so I'll do that. Each of the three call sites must then pass ref Window<GameLoginWnd>.Instance.mGame_Server_N. That only compiles if mGame_Server_1 to _3 are fields and not properties, and I still need to check that. I should also check whether anything else calls setLoginServerUIShow, since every caller has to add ref.

Edge cases: if the method returns early before it assigns gameServer, the window keeps its previous value, just as it does today. Server ids other than 1 to 3 are still ignored. A test should fill allGSMStruct for ids 1 to 3, run the handler, and assert that each mGame_Server_N holds the value the method derives from that server's struct, next to the URL fields. Because GameLoginWnd is a shared singleton, each run needs fresh state, which the per-run setup in the test harness is probably meant to give.